The public method on CSVUtil that writes session metrics to a CSV file is named WriteSVC. That looks like a typo for CSV, and it makes the API confusing to find and call. Callers, tests and doc comments should use the correctly spelled name WriteCSV. The behaviour of writing the header and rows must stay the same.

CSVUtil exposes WriteSVC(fileDirectory, sessionDict). It creates the directory if it is missing and writes a header when the file is new. It then appends one row per session, but only when at least one session is not idle. The name transposes the letters of CSV, and the typo has spread into the doc comment on mHeaderText, which says the column order must match the Append calls in WriteSVC. I am renaming the method to WriteCSV and leaving its signature and body as they are. I am not keeping an obsolete alias, because a misspelled forwarding method would leave the confusion in the API. The trade-off is that every caller has to change in the same step. The tests call it directly, and the other callers across the project probably need a search before I am sure none is missed.

In the tests I only update the call sites, and the assertions stay the same. The first test checks that an idle-only dictionary yields just the header. It then checks that adding a weak session leaves three lines in the file. The second test checks that a file over five megabytes is set aside as an .old.csv file and a new file holds two lines. These tests passing under the new name pins down that the rename changed nothing else.